Under Mono, the cloud tests fail before any request goes out. The WCF client cannot resolve the endpoint's contract, because the scan of the loaded assemblies trips over the program's WPF types. The cloud tests need to run on Mono as they do on .NET.

The test fixture's setup already works around one Mono WCF quirk. It fills in the remote settings such as Settings.Default.RemotePassword, and on Mono it sets WebRequest.DefaultWebProxy to a local WebProxy on Port, because Mono ignores the binding's ProxyAddress. The next failure is in contract lookup. Mono's WCF takes the endpoint's contract name, "PhocusServiceClient.IPhocus3Logger", and first tries it as a type name. When that fails, it walks every type of every loaded assembly. The program's WPF types cannot be loaded under Mono, so that walk throws.

I would rather not touch the endpoint configuration or the client code used in production. This is a test-harness problem on Mono, so I'll handle it next to the proxy workaround, guarded by the same mono flag. Hooking AppDomain.CurrentDomain.TypeResolve lets me answer exactly that contract name with the assembly of Valmebex.SydeRex.PhocusServiceClient.IPhocus3Logger. Any other name gets null, so other resolution is left alone. The handler is probably never removed in Dispose. It is harmless, but it should still be checked. A test only needs a cloud routine to complete a round trip on Mono.